The localized conversation tests check less than they should. The broken-panel test never confirms that both panel buttons play their sounds. It checks the throw only once, after the whole wait, so nothing shows that the throw waits at all. It also never checks that the dialog panel is closed at the end. The well test sets the talk flag by hand instead of sending BLUE_JAKET_UP's Breathe event. An older test elsewhere, now being removed, covered some of these points, so the localized tests should cover them in its place.

Right now the broken-panel localized test presses the last line, runs 0.4 seconds, and checks that SITTING_AND_THROW is active and that SITTING_AND_PUSH, BROKEN_PANEL, PANEL_LIGHT and BUTTON are not. It never checks Button_sound on PANEL_1 or Button_sound2 on PANEL_2. It never checks talk.Panel after the talk ends. A throw that fired at once would pass too. The separate test in the devices suite covered all of that: the sounds playing, the throw still off at 0.2 seconds and on at 0.4, and the panel closed. That test is being dropped, so its checks go here where the talk is already set up.

I split the 0.4 second run into two runs of 0.2. I assert the throw is still off after the first and on after the second, which is the same timing the older test used. I add talk.Panel into the final OR of things that must be off rather than writing a separate assertion. After the 0.5 second run I check that both buttons' sounds are playing. This probably relies on the fixture giving both buttons AudioSources, which I still need to confirm.

For the well test, the manual line `well.Starttalk = true` only mimics what BLUE_JAKET_UP's Breathe event is supposed to do. I build a real BLUE_JAKET_UP with an Animator, a hidden BUTTON2, and its TALKER pointed at the well, then call SendMessage("Breathe"). I disable the component so its own talk logic doesn't run, because that is covered by the earlier test. The event itself should still set the flag. The test then pins down that Breathe really starts the well's talk: after the press, the name shows "Blue Jacket" and KOLODEC_UP_VIEW is active.